The lobby tests start and drive the game through lobby-specific helpers: a Lobbies factory, a Wait method on the game handle, and an OtherPlayer wrapper that exposes its raw network client. Other suites can't easily reuse this, and tests reach into OtherPlayer's network internals to check room names and player counts. The lobby tests should instead use one shared test harness for starting the game, waiting on frames and hosting a second client. The scenarios, login flows and assertions should stay exactly as they are.

Today the registration/login test gets its game from Lobbies.AtLoginForm() and polls with game.Wait(predicate, description) after each command: register, logout, a wrong-password login, a correct login, the Php.Post speed-hack report that bans the account, and play-as-guest. The sibling lobby tests do the same. Some also build an OtherPlayer, then read other.Net.Players.Length and other.Net.CurrentRoom.Name. Lobbies, Wait and OtherPlayer are all scoped to the lobby tests, so the harness concerns of boot, frame polling and a second client are tangled with this one folder.

I'm moving all of these tests onto a shared Zalritor.Tests.Harness namespace. GameHarness.AtLoginForm() and GameHarness.Guest() start the game. A static Frames.Until(predicate, description) replaces the instance Wait. OtherClient.Host(game, "bob", map, room) replaces OtherPlayer and exposes PlayerCount and RoomId rather than the network object. I'm making frame waiting static rather than keeping it on the game handle because a wait doesn't need the handle: the predicates already capture game, SceneManager or NetworkSession themselves. The description strings stay verbatim so timeout messages read the same. In this file nothing else changes: the commands, payloads, the Php.Post fields and every Assert are left as they are.

Other files have to follow: every lobby test gains the using directive and switches call sites, and the harness types need to exist with matching semantics. Lobbies and OtherPlayer probably go away once nothing references them, which still needs a look. The test itself should still pin down the full auth cycle: registering signs in with the right nickname, a wrong password shows "Password is wrong", a banned account stays logged out with "banned" in the form text, and a guest login sets auth.isGuest.